Local variables in the category scene's tap and long-press handlers have throwaway names like dtc2, tac and messageDialog2. Similar names (t, t2, cdi, ss, titem, tmp1) show up across the other scenes and dialogs in the app. This makes the gesture and dialog code hard to read and review. These locals should get descriptive names throughout, with no change in behaviour.

In the tap handler, the sender is cast to a TapGestureDetector held in dtc2. Its TargetWidget is cast to a CategoryItem called tac, and tac.Index picks the entry in targetScene.categoryManager.Items that is pushed into a ListScene. The long-press handler reuses the name dtc2 for a LongPressGestureDetector and builds messageDialog2. It keeps the pressed tile in targetItem so HandleDiaButtonPressed can delete it. The "2" suffixes suggest an earlier variable that no longer exists, and "tac" says nothing. I'll use detector, item and messageDialog, matching what other code nearby already does, such as the detector local in the icon dialog.

This is only a rename, and each name is local to its own method, so reusing detector in both handlers cannot collide. I'll leave targetItem alone because it is a field the dialog callback reads, and renaming it would reach beyond these methods. I'll keep the comments about Items order and about storing the tile. The same renaming applies in the other scenes and dialogs. IconManager's GetName2 becomes GetKey, so every call site has to be updated together or the build breaks. No new test should be needed. A build, plus a quick check that tapping a tile opens the right category and that long-pressing still removes it, covers the change.